Three problems in the UK wall detail drawing code need fixing. A zero or negative sheet rail spacing hangs the rail placement loop forever. The soffit underside line is drawn at the height of the corner arc's centre rather than at the bottom of the arc, so the soffit outline is broken. AutoCAD runtime exceptions in three of the drawing routines are caught and silently dropped, so a failed detail looks like it succeeded. The wanted outcome: bad spacing places just the first rail, the soffit outline is continuous, and AutoCAD errors reach the caller.

The rail loop runs while `block_ins_pt[1] <= dblWallHeight-2*dblSheetRailDepth`, and each pass adds `dblSheetRailSpacing` to the y coordinate. If the spacing is zero or negative, y never grows and the loop never ends. The comment even records this. Rejecting the value up front is one option, but the prompt values are probably read elsewhere. A guard after the increment that breaks when `dblSheetRailSpacing <= 0` is local and still draws one rail, which is a sensible result. If the wall is too short for any rail, the loop body never runs, so the guard never matters there. I will reword the comment to say that non-positive spacing places only the first rail.

For the soffit, the arc is centred at `pt2` with radius `dblFlashRad` and sweeps from 180 to 270 degrees, so it ends at `pt2[1]-dblFlashRad`. Right now the underside line starts at `pt2` itself, level with the arc centre. Only the return lip after it drops by a radius. I will lower `pt2` by `dblFlashRad` before cloning it into `block_ins_pt`, so the underside starts where the arc ends. The later drop then has to go, or the lip would sit two radii down. The lip now runs back along the same underside level, from the end of the underside line. Its comment needs to say that instead of "one radius lower".

Three routines end with `catch (Autodesk.AutoCAD.Runtime.Exception) { }`. That hides the failure, and when the throw comes before the jig call, `Recipe.ReturnStatus` stays unset. Deleting the try/catch would also work. Putting `throw;` in each handler is smaller, keeps the structure, and keeps the original stack trace. The callers of these routines probably now need to handle or report the exception, and I need to check that they do before this goes in. An unhandled AutoCAD exception inside a command could otherwise surface badly.

Tests should cover four things. With spacing 0 and with a negative spacing, the loop must end with exactly one rail inserted. Normal spacing must still give the same rail count as before. The soffit underside line must start at the arc's lower endpoint, and the lip must lie at that same y. An AutoCAD runtime exception raised inside each of the three routines must reach the caller.